Screens that log their records call the log-message builder with just the record, and call the before/after builder with an extra nesting-depth argument. Neither call form is accepted today. Both should work and produce exactly the text the existing forms produce.

Today the builder has a before/after method, CriaMensagemDePara(inicial, editado, prefixo), which treats a null prefix as empty. A single-record CriaMensagem taking a record and a prefix probably exists as well, since the log base class calls it that way with string.Empty. The calling code expects two shorter forms: one with only the record, and one before/after form that also receives the record's depth among the records logged together. I am adding thin overloads. The one-argument CriaMensagem passes an empty prefix. The four-argument CriaMensagemDePara forwards to the three-argument form.

The depth is accepted but not used, because the text does not show it. I document that rather than inventing a format. Keeping the overloads as pure forwarders means the message text cannot drift between the call forms. A test should check that each short form returns the same result as its full form, including when the record has no changed fields.